The active anchor picked in the anchor tree does not come through when the CBP DTO is mapped onto its business model. ActiveAnchor now uses the anchor-tree AnchorSize types on both sides, but the mapper has no pairing for those types. The selection should carry over intact. Without that, the CBP calculation does not see the anchor the user chose.

The mapping profile registers pairs through SafeCreateMap. It already pairs the general AnchorSizeDTO with AnchorSize. It also pairs CBP and Masonry types by fully qualified name, because those two share short type names. The ActiveAnchor property on the DTOs and on the CBP models now uses DTO.AnchorTree.AnchorSizeDTO and BusinessObjects.AnchorTree.AnchorSize, so the existing AnchorSize pair no longer covers it. Without a pair for the anchor-tree types, mapping ActiveAnchor probably fails at configuration or at runtime, or leaves the property unset.

I'll add a SafeCreateMap for the anchor-tree pair. I'll write both types fully qualified, the same way as the CBP and Masonry entries, so the compiler can't resolve them to the general AnchorSize. I'll keep the existing general pair because other properties may still use it. A null ActiveAnchor should probably map to null. A test should map a DTO with ActiveAnchor set and check that its values carry over. It should also check that a null ActiveAnchor stays null.